The game scanner has three robustness problems in this file. When it looks for the newest version folder, any later folder whose name is not four dot-separated numbers crashes the scan instead of being ignored. Saving data to a file hides every failure, so callers believe a failed write succeeded. Registry keys opened to list the GameUX games are never closed and leak handles. I want odd folder names skipped so the highest valid version is still found, write failures passed on to the caller, and registry handles released once used.

In the version-folder search, the first candidate is checked for a four-part name before it seeds maxMajor, maxMinor, maxBuild and maxRevision. The loop over the remaining folders then calls Convert.ToInt16 on strArray[0] through strArray[3] with no check. A name like "1.2" throws IndexOutOfRange, and a non-numeric or oversized part throws too. I want the loop to check that there are exactly four parts and parse each with short.TryParse, and to continue on any failure. That way one stray folder cannot stop the others being compared, and the comparison against the current maximum stays as it is. A test should place a valid folder first, then folders named "1.2", "abc" and a higher valid version. It should assert that the higher valid version is returned and that nothing throws.

The write method wraps directory creation and serialization in a try with an empty catch (Exception). Any I/O or serializer error disappears. Rather than making the method return a status, I will rethrow from the catch so the caller gets the original exception with its stack intact. The callers still need a look. Each one should catch the exception and report the write as failed rather than let it crash a scan. The comment above the method needs rewording to match. A test can point the method at a path that cannot be written and expect an exception.

RegistryKey_GetSubKeyName opens the HKLM 64-bit base key and then overwrites the same variable with the GameUX subkey. The base key can then never be disposed, and the subkey is not disposed either. I will hold the base key and the subkey in separate variables, each in a using declaration, so both are released even when OpenSubKey returns null. The same reassignment pattern around RegistryKey.OpenBaseKey appears elsewhere in the scanner and should get the same treatment.